The test for the "Raport błędów" menu function checks only the data layer. It calls the control's KPKUPIC_Kontrola(true) directly and then reads the KPKUPiCKontrola table with SQL. It never opens the report window that a user actually sees. If the window shows the wrong rows or columns, or the menu path breaks, the test still passes. The test should go through the real menu entry point, answer the "view now?" question with Yes, and check that the report grid lists the two expected errors for a contract that has no calendar and no working time.

Right now the test inserts an employee, a contract and a history record with Kalendarz 0 and an empty Etat. It gets a CntrlKPKUPICKontrola, runs KPKUPIC_Kontrola(true), and then selects NrProcedury and Komentarz256 from KPKUPiCKontrola. That covers the cleanup-and-check batch that runs underneath the window. The menu function a user clicks is KPKUPIC_Kontrola_View, though, and it is never run. The form it opens, FrmKPKUPiCKontrola, and its grid are never looked at.

The class already has a helper, TytulOkna<T>. It invokes a menu method on a class, waits on a timer for a window of type T, records that window's Text and closes it. I want to reuse it rather than build a second timer-and-close loop. It only returns the title, so I'll add an optional parameter, a Func<T, IEnumerable<string>> odczyt, that defaults to null. When it is null the helper keeps returning okno.Text, so the existing callers don't change. When it is set, the helper joins the strings the reader returns with "\n". The return type stays string, and the test splits it back into lines. That is a bit roundabout, but it leaves the helper's signature compatible and keeps the reading inside the timer tick, while the window is still open.

The view method probably asks the user, through OknaDialogowe, whether to browse the results now. If the answer is anything other than Yes, the window probably never opens and the helper would wait with nothing to find. So I'll replace OknaDialogowe.PokazOkno with a stub that records the message in komunikaty, as other tests presumably do, and answers Yes to YesNo prompts and OK to everything else. That way any other informational boxes don't block the run either.

To read the window I'll find the grid with Controls.Find("infraFlexGrid1", true).Single(). It is an InfraFlexGrid, so I need the Infra.Formy using, and probably Infra.Standardy for the grid type's members. I also need Infra.KP.Alerty.Widok for the form, and System.Collections.Generic for IEnumerable. I'll iterate from grid.Rows.Fixed up to Rows.Count, so the header rows are skipped, and build "NrProcedury:Komentarz256" for each row by column name. I'll sort the strings so the check doesn't depend on the grid's display order, which may not match the old ORDER BY NrProcedury. A culture-sensitive default string sort puts "1:..." before "2:...", so the expected pair stays first. The old query filtered on NrEwid = 7, but the grid shows every person. Only employee 7 is inserted here, so that difference probably doesn't matter, but Take(2) keeps the comparison tolerant of any extra rows that sort later. One edge case: if the grid is empty, Join yields an empty string and Split gives one empty element, so the assertion fails with a readable message instead of hanging.

I'll also rename the test so the name says what it covers now: opening the report from the menu and seeing the errors in the window. The summary comment on the helper should mention the optional reader.

The test has to pin down two things. First, the menu entry point goes through the confirmation prompt and opens FrmKPKUPiCKontrola. Second, the grid shows "1:Niekompletne dane w umowie" and "2:Brak wskazania kalendarza lub etatu w umowie o pracę" for this contract. Those are the same two errors the direct call produced before, but now they are checked as the user would see them.